Every database access object starts a thread that watches for the date to change, and that thread keeps the process alive. The program, or a test run that creates several of these objects, can hang on exit. The watcher should end when the application does.

Both sqlAccess constructors create DateChangedThread on DateMonitor, set threadRunFlag to false and start the thread at once. A new Thread is a foreground thread by default, so any watcher still looping keeps the process running after the main window closes. The finalizer will not reliably stop it first. The new tests create sqlAccess instances freely, for example twice on the same temp file, so each one leaves another foreground loop behind. Marking the thread IsBackground lets the runtime drop it at shutdown. It is the simplest fix and does not depend on the finalizer or on some explicit stop call that every caller would have to remember.

I also want the flag reset and the start to live in one place, shared by both constructors, instead of being copied twice. I will route both through DateThreadStart. I still need to check that it sets threadRunFlag the way DateMonitor expects before it starts the thread, so the loop behaves as it does today. IsBackground is set before Start here, though it can also be changed on a thread that is already running. A test should show that creating several sqlAccess objects does not stop the test host from exiting. It should also show that the table list is still correct on a second access to the same file.